The sync tool's main timer tick does not send the rows that are waiting locally: closed, reversed and cancelled sales, authorised and cancelled fiscal documents, cash withdrawals, supplies and account receipts, budgets, and document numbering that a store or till moved on. Each pass, on the timer and on a manual export, should send all of them, with cash sessions going first so their entries can refer to them. A failure in one kind must not stop the others. Rows already accepted before a failure must stay marked as sent so they are not sent again.

The tick's parallel block has an empty body, so the timer builds nothing and sends nothing. Pending rows pile up on the till. What already exists is ExportaCaixaAbertos for cash sessions and ExportarParticipantes for participants, and the senders on SincronizadorExportar such as VendaEncerradas, VendaEstornar, Documento and CaixaSangria. I need one pass that both the tick and Exportar call. For the tick, that means creating the SincronizadorExportar and finding the logged user by parametros.UsuarioEmail, then running the pass inside the existing parallel block.

Order matters. Withdrawal and supply payloads carry the cash session's SincronizacaoID. So the pass sends cash sessions first, then sales, documents, cash entries, budgets and numbering, and participants last. For cash entries I only loop over open sessions whose SincronizacaoID is set and not zero. A session the server does not yet know is skipped, and its entries stay pending for a later pass instead of going out with a missing id.

Isolation is the main design point. If all kinds shared one context, a save that threw would leave changed entities tracked, and the next kind's SaveChanges would push them along. So each kind gets its own context from ServiceContext.GetContext(), and its exception is logged under a readable name through criaLog, and the pass moves on. Inside a kind, I save after each accepted row rather than once at the end. That way a later failure cannot undo marks already earned, and a refused row is only logged and stays pending. One generic helper takes the pending list, the sender and a marking action. That is simpler than repeating the loop for every kind. It returns early when apiTeste is set or the list is empty, logs the count when logExterno is on, and updates the balloon text.

Marking differs by kind. Sales, account receipts and budgets take the server's id only when the reply's id is not zero, and then get the Sincronizado status. Documents, withdrawals and supplies get the status alone, because those replies carry no id. Numbering rows clear their Sincronizar flag. The numbering query filters by the logged user's company through the store or till. A reversal or cancellation re-sends the sale itself, but that happens inside the senders, so the pass does not need to do it.

Other files change too. The movement repository needs queries for closed sales and cancelled orders, and the reversed-sales query must eager-load each line's item and the complement items, because the payload reads them without null checks. While a pass runs, a flag like exportandoAgora should make the timers' ticks skip. I still need to confirm that every tick actually checks it, and that the flag exists as a field. The new usings cover the repositories and ObjetoRetornoViewModel.

Tests should use a real Principal against the till database and the in-process API. After seeding a closed sale, a reversed sale and an authorised document, one pass should leave each marked Sincronizado. The sales should carry the server id when one comes back. A refused row should stay NaoSincronizado while rows sent before it stay marked. A run with apiTeste set should change nothing.